The ANPR COM interop interfaces, IAnpr7 and its siblings, mark their type-library flags with a raw number, 0x10c0, that a reader cannot interpret without looking it up. The flags should be readable at a glance, and the interop metadata and vtable behaviour must stay exactly the same.

Today IAnpr7 carries TypeLibType((short)0x10c0), like the other IAnpr interfaces and IAnprImage. IAnprEvents uses 0x1000. The value decodes to FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Nothing in the code says so, and the short cast hides the intent. The attribute already has an overload that takes TypeLibTypeFlags. OR-ing the three named members produces the identical value, so the metadata does not change. I prefer this to a comment beside the literal or a shared constant: the enum documents itself and cannot drift from the number.

The edge case is getting the bits exactly right. Dropping FDual or adding a flag by mistake would change how the interface is described. The order of attributes inside the brackets does not matter. Every IAnpr interface and IAnprImage needs the same replacement, and IAnprEvents gets FDispatchable alone. A test should read TypeLibTypeAttribute.Value by reflection on each interface and assert 0x10c0, or 0x1000 for IAnprEvents.